Several collision and serializer callbacks in the platform physics code declare local variables that are assigned and then never used. This produces compiler warnings and misleads readers into thinking the values matter. The callbacks should contain only what they actually do, and their behaviour should stay the same.

In the main file, serializer_UnknownAttribute copies e.Attr into a local and does nothing else with it. ContactEnded reads both fixtures' bodies and user data into locals and then ignores them, and its doc comment even says so. ContactStarted stores the result of collisionContr.ContactStarted in a temporary only to return it. The collision controller has the same dead pattern, with FixtureA.UserData and FixtureB.UserData read into o1 and o2. None of these reads has side effects beyond property access, so removing them changes nothing observable.

I am emptying the bodies rather than adding discards or pragma suppressions, because the values were never meant to be used. I am keeping the handler signatures as they are, since they are wired to the serializer and physics events. I am also rewording the ContactEnded comment to say it does nothing. A test should confirm that collision outcomes from ContactStarted are the same as before and that ending a contact has no effect.